The paging code is cluttered with casts to ICollection around m_pageIndices and m_morePageIndicesFilter every time it reads Count, in the current-page getter, RangeLastPageNumber, hasMorePageIndices, numOfRangesLoaded and the page-loading routine. The casts add nothing and make simple arithmetic and assertions hard to read. They also hide what type the fields really are. I want these reads to be plain Count accesses with the behaviour unchanged. The same kind of redundant cast is being cleared from other parts of the codebase, so this file should match.

Today every read of the page-index count in this class goes through a cast such as ((ICollection)m_pageIndices).Count, and the same pattern wraps m_morePageIndicesFilter. It shows up in the current-page property's assertion, in RangeLastPageNumber when it caps the range at the number of pages loaded, in numOfRangesLoaded when it works out the number of ranges, and in hasMorePageIndices. It also appears in the load routine, both where it decides whether to build a where clause from the filter and in the two assertions after populatePageIndices and populatePageIndexFilter. The casts suggest the fields once had a type without an accessible Count. Since m_pageIndices is also indexed directly and m_morePageIndicesFilter has Clear called on it, their declared types are probably collection types that already expose Count publicly.

The fix I plan is to drop the casts and read Count directly. I could go the other way and keep a typed local or a small helper that returns the count. That would only move the noise around, and the same cleanup across the codebase goes for the direct member access: lock on SyncRoot without the cast, index with Count - 1 without an int cast. Matching that keeps things consistent.

The edge case to check is the field declarations. If either field is declared as a type that implements ICollection.Count explicitly and also has its own different Count member, removing the cast would change which member is called. I still need to look at how m_pageIndices and m_morePageIndicesFilter are declared, and at what populatePageIndices and populatePageIndexFilter accept and return. Then I can confirm that Count on the declared type is the same value the interface gives. If a field turns out to be typed so that Count is not reachable without the cast, the code won't compile, so the build catches that case. m_morePageIndicesFilter is reassigned from populatePageIndexFilter, so its declared type is the one that matters, not the runtime type.

Nothing else in this file needs to change. The logic, conditions and assertion messages stay as they are. A test should pin down that the paging behaviour is the same as before. RangeLastPageNumber should still cap at the number of loaded pages. numOfRangesLoaded should still round up when pages don't fill the last range. hasMorePageIndices should still turn true or false with the filter contents after a load.